Plugin step registrations across the plugins pass pipeline stages as bare numbers like 10, 20 and 40. The reader has to remember which stage each number means, and a mistyped number goes unnoticed. Registrations should name their stage so they read clearly and stay consistent.

In this plugin's constructor, two RegisteredEvents tuples go on esl_document Delete. ExecutePostDeleteOperation is at 40 and ExecutePreDeleteOperation is at 10. A comment in the constructor explains what those numbers mean: stage 10 is pre-validation outside the transaction, and stage 40 is post-operation and relies on the pre-image. The other plugins have the same pattern with 10, 20 and 40. That includes signer label, template, signer, package, command and the global custom actions. I want one named set of stage values in a shared Constants class and every registration to refer to it. The alternative is a local constant per plugin, which would just scatter the same magic numbers again.

The change is purely a rename. Constants.PRE_VALIDATION, PRE_OPERATION and POST_OPERATION must equal 10, 20 and 40 exactly, and stay ints to fit the Tuple<int, ...> signature. The Constants class probably needs a look to confirm these fields exist with those values. A test should assert the registered stage numbers for each plugin are unchanged.